The managed COM interop interface for the PLTS utility object covers only part of what the native component offers. Many helpers that .NET callers need have no managed declaration and cannot be called. These include flashing, zooming to and panning to geometry; product library file check-in and check-out; creating, upgrading and removing workspaces; replication setup; data model file handling; version and path queries; and workspace pickers. Separately, the device-frame members refer to `tagRECT` under the Display namespace, which is probably not where that type is defined. The interface should build cleanly and expose the full native surface, with every existing call keeping its current behaviour.

The interface in `ESRI.PLTS.Framework.COM` declares the utility methods in the order the native object lays them out. It ends with `DoEvents` and `Workspace_StopEditingVersioned`. Four device-frame members use `ESRI.ArcGIS.Display.tagRECT`: `PageLayout_GetDeviceFrame`, `ActiveView_GetDeviceFrame`, `MapFrame_GetDeviceFrame` and the `deviceFrame` parameter of `Display_Setup`. The comment there says the struct crosses by value and must match the native RECT of four 32-bit integers. The struct these callers actually need is probably the one in `ESRI.ArcGIS.esriSystem`, so I point all four at that namespace. I leave the by-value passing, the resolution parameters and the comment as they are.

The missing functionality is simply undeclared. The native object already has these entries, but managed code has nothing to bind to. The coclass declares each existing member `public virtual extern` with `InternalCall`, so it has to mirror the interface exactly. This is a COM interface, so declaration order is the vtable layout. That rules out inserting the new methods next to related ones, for example the display helpers near `Display_Setup` or the workspace helpers near `Workspace_StopEditingVersioned`. Doing so would shift every later slot and break callers bound to the existing layout. I append everything after `Workspace_StopEditingVersioned`, in the order the native side exposes them. I add the coclass declarations in that same order after its existing members.

The signatures bring in types from two namespaces, so I need two `using` directives. `ESRI.Production.Engine` supplies `IProductionWorkspace`, `IProductLibrary`, `IProductionDatabase`, `tagCDBVersionData`, the `productionXxx` enums and the PCat interfaces. `ESRI.ArcGIS.GeoDatabaseDistributed` supplies the replica and GDS types, such as `IGPReplicaDataset`, `IReplicaDescription`, `IGDSExportOptions` and `esriReplicaAccessType`. Some of the Production.Engine interfaces, for example the PCat managers, are being written alongside this. Their own member order also has to match native, and their GUIDs need a check.

Unlike the older members, the new declarations carry no explicit `MarshalAs` attributes and rely on default COM interop marshaling. That should give interface pointers for the interfaces and BSTR for strings. The `bool` parameters and returns need a look: the default bool marshaling has to match whatever the native signatures expect, and where it doesn't, an explicit attribute is required. Other cases deserve care too. `Dataset_IsVersioned` returns two `out bool` values. `Upgrade_ReplaceDataModelVersion` and `ProductLibrary_CheckInItems` pass `tagCDBVersionData` by value, so its layout must be blittable-compatible like `tagRECT`. The workspace pickers take the parent window as a plain `int`. `String_ConvertStringToDate` returns `void`, and its intent is unclear. I declare it as the native side presents it and do not invent a return value.

Beyond the coclass, some callers may have constructed or consumed the Display `tagRECT`. Any that pass values into the device-frame members must switch to the esriSystem type, and that still needs a look across the project. The coclass also gains `GPParameter_Create` and `SpatialReference_CreateGeographicCoordinateSystem` as explicit `IPLTSUtils` implementations. Their matching interface declarations and positions need confirming.

Tests should pin down the slot layout. The existing members must keep their positions, for example through a round trip of `ActiveView_GetDeviceFrame` and `Display_Setup` against a live display, checking that all four RECT fields come back intact. A few appended members should also be called end to end:
- `GetVersion` and `GetNamespace`, which return strings;
- `Dataset_IsVersioned`, for its out parameters;
- `Array_CreateSet` and `Set_CreateArray`, as a round trip.

Together these confirm that the new slots line up with the native object and that the default marshaling is correct.